In the dictionary, stale terms from earlier lookups stay on screen. Typing a prefix with one match still shows old real-time suggestions in the other slots. Submitting a word with no "did you mean" matches leaves the previous related terms visible. Only current matches should appear.

Today OnSubmit's real-time suggestion code fills only the first `gt` slots (at most 3, fewer if `results.Count` is smaller) and sets those active. Any slot beyond that keeps whatever was active before. The "did you mean" labels behave the same way: the comment says that with no matches the labels keep their previous text. So a narrow prefix like "sk", which yields only "skeletal system", still shows earlier entries in Suggestion2 and Suggestion3. A word like "ecosystem" with no related matches still shows old Related1–3 text.

I plan to hide the unused suggestion objects rather than blank their text, since the filled ones are switched on with SetActive. For the related labels I plan to empty the text, since those labels are read as text. The tests in DictionaryTests should check two things. After "type sk", Suggestion2 and Suggestion3 must be inactive. After submitting "ecosystem" following an earlier related lookup, all three Related labels must be empty strings.